The loader that reads the game data stream into players, objects, sprites, layers, animations, frames and masks assigns almost everything to members named only by numbers. Examples are `_489`, `_491`, `_504` and `__75`. The same number can even mean different things on different types. That makes it very hard to check that each value read from the stream lands in the field it belongs to, or to follow how the loaded data is used later. I want these members to carry names that say what they hold or do. Loading and runtime behaviour must stay exactly as it is.

The loader builds each record with object initializers fed by small positional readers: `Str`, `Q`, `S`, `B`, `I`, `F`, `Col`, `Opt`, `T`, `Rc`. So a `Player` gets `_0`, `m_dump`, `_489`, `_519`, `_520`, `_517`, `_518` in that order. Then `_521` and `_522` are copied from `_517` and `_518`, the controlled object goes into `_497`, items into `_59`, and events into `_494`, before `__75()` runs. `Obj`, `Anim`, `AnimDir`, `Frame`, `Mask`, `Sprite`, `ColorMesh` and `LayerSprite` follow the same pattern. The reading itself is fine. The problem is that none of it can be checked by eye: nothing tells me `_478` is a trail interval or `_509` a skip-mask flag except tracing every use.

I'm going to rename the members in their declaring classes and update every reference. I won't add readable properties that forward to the numbered fields. Aliases would leave two names for one piece of state, and the numbered ones would keep turning up in new code. The names come from how the fields are used, for example `Obj._496` becoming `m_killed`, which matches the JSON key "killed" in its save code. The same goes for methods. `__75` and `__76` on `Player`, `Sprite` and `Obj` become `Init` and `Deinit`. `__372` becomes `FindAnim` and `__375` becomes `HasDir`.

The numbers were reused across types with different meanings, so each rename has to follow the type, not the number. In `Player`, `_489` is an icon sprite; in `Obj`, it is an int icon index. Both end up as `m_icon`, which is fine because the types differ. `_491` is a `Sprite[]` on `Obj` and `LayerSprite` but a `List<Sprite>` on `Anim`; all three become `m_sprites`. `_497` is the owning `Obj` on both `Player` and `SubObj`, and `_0` is the uid on both `Player` and `Obj`. A blind text replace of `_489` or `_491` could hit an unrelated member elsewhere, so I'll lean on the compiler and symbol-level renames.

The main trap is ordering. Object initializers evaluate their assignments left to right, and every reader call advances the stream. If I rewrote an initializer in a "nicer" order, the loader would silently read the wrong bytes. So each initializer keeps exactly its current member order, and I only swap names. The same holds for the `Obj` field-by-field reads, the four-slot `m_icons` loop, and the per-direction `AnimDir` loop that tracks the maximum frame count. Fields whose purpose I can't yet pin down, such as `_468`, `_473` and `_488`, stay as they are rather than getting a guessed name.

The other users have to follow. `SceneObj` reads anim names, sprites, dirs and the default dir, and calls init/deinit on objects and sprites. `Scene` uses the uid, the player's scene object, title, sub-objects, mask and frame rect in hit testing. The `Obj` class itself declares these members and has save/load routines whose JSON key strings ("uid", "icon", "sub", "killed") must stay unchanged so existing saves still load. Other files probably touch these members as well, and each will need a look until the project compiles cleanly.

For testing, a clean build is the first gate, since any missed reference fails to compile. Beyond that, a test should load a known data file and compare the resulting players, objects, animations and frames field by field with what the loader produced before. The values that matter most are the ones read in long positional runs: anim timing and loop values, frame rects and flags, and mask offset and size. A save/load round trip should also produce the same JSON as before.